Two different apartment units can count as equal just because their hash codes match. That makes deduplication, lookups and comparisons of PRT_ApartamentoDTO objects unreliable. Equality should depend on the unit's real identity, meaning its client code and apartment number, and not on a hash collision.

Right now PRT_ApartamentoDTO.Equals checks the type and then returns whether the two GetHashCode values match. The doc comment already says GetHashCode XORs its fields, so two different units whose XOR results happen to collide are treated as equal. Distinct apartments can then merge in sets, dictionaries and Contains checks. Hash equality is a necessary condition for equality, but it is not a sufficient one. I will compare the same fields the hash combines, CodigoCliente and NumeroApartamento. That keeps the contract intact: objects that are equal still have equal hashes.

For the number I use string.Equals, so a null value on either side does not throw, and two nulls count as equal. This is ordinal and case-sensitive. I assume GetHashCode treats the string the same way, but I should confirm that. The existing type check stays as it is, so the subclass-versus-base quirk the comment mentions remains. Tests should cover:
- two units with the same client and number that compare equal;
- two units that differ in either field that compare unequal, including a pair chosen to collide under the XOR hash;
- a null apartment number.